The SLU configuration panel no longer builds against the current library, where the SLU, SAC and MML types have new names. It also does not show which card sits in each slot. Slots 2 to 7 should each show the picture of the card they hold: a ZAC (with a separate picture for the AB kind), a SAC, or an MML (with a separate picture when MVL is enabled). A slot with nothing recognised should show the empty-slot picture. Without this, users cannot see an SLU's physical layout at a glance while configuring it.

Right now the control declares its working copy, its result event, its constructor parameter and the value returned by getSLU as slu.tSLU. The library has moved to SluTypes.SluUnit, and its SAC and MML types are now SacModule.SacBusInfo and MmlModule.MmlBus. The sibling ZAC_CONFIG and K6CFG_CTL are being moved over to the new names too, so I retype every place here that names the SLU type, including the fully qualified SELROVIO_LIB form in the event signature. zac.tZAC keeps its old name, so code that uses it stays the same.

For the slot pictures I want one routine that walks slots 2 to 7 of meSLU. It checks the runtime type of each slot object and builds an image code. For a ZAC, tipo_zac equal to "AB" gives "ZAB" and anything else gives "Z". A SAC gives "S". For an MML, en_mvl gives "MV" and otherwise "M". Anything else, including an empty slot, leaves the code as an empty string. The existing selSLOTIMG already maps any unknown code to the empty-slot image, so I don't add a separate empty branch. To find the picture for each slot I use Controls.Find on "SLOT_" plus the slot number, searching recursively, and cast the result to PictureBox. That keeps it as one loop instead of six near-identical blocks. It does assume that a control named SLOT_2 through SLOT_7 exists and is a PictureBox. If one is missing, indexing the first result throws, so the designer names have to match.

I still need to check where this refresh gets called. The constructor, and whatever runs after a card is added or removed (the aggiungi_zac and aggiungi_mml paths), probably should call it. A test should load an SLU holding an AB ZAC, a plain ZAC, a SAC, an MML with and without MVL, and an empty slot, and check that each of the six pictures shows the right image.